Recording a measurement by hand does not work today. When a doctor picks a category for a manual device, the app tries to open the hand-entry screen, but that screen is not reachable and does not know which category was chosen. Doctors need to enter values and have them saved for the current patient.

Right now the registration code registers MeasurementCategoryPage for navigation with no explicit view model, and registers neither ManualMeasurementCategoryPage nor a progress page. MeasurementCategoryViewModel.Init sends manual devices to ManualMeasurementCategoryPage, so that call probably fails: Prism cannot resolve an unregistered page. I will register MeasurementCategoryPage with MeasurementCategoryViewModel, ManualMeasurementCategoryPage with ManualMeasurementCategoryViewModel, and MeasurementProgressPage on its own. I pair the view models explicitly because both now take INavigationService in their constructors. This is clearer than relying on naming conventions.

Registration alone is not enough. The chosen category has to travel as a navigation parameter and be read back in OnNavigatedTo. The manual view model needs a getter on MeasurementValues and a SaveCommand, and Save must attach GetMeasurementValues() to the measurement it builds. A test should drive the full path from the categories page to the manual page. When the server is unreachable, saving should show no alert and leave the user on the same view model. Once the server is back, saving should show "Kaydedildi" and the measurement should be on the server.